Save slots made in the afternoon or evening show up at the next start with a morning time: a save at 15:30 comes back as 03:30, so the save list shows the wrong times and may sort them wrongly. Saved times should read back with the same hour they were saved at. Also, one missing language file should not stop the other languages from loading.

The save item writer formats the date with "dd.MM.yyyy hh:mm:ss", and ParseSaveItem reads it back with the same pattern through DateTime.ParseExact. Lowercase hh is the 12-hour clock and the pattern has no AM/PM designator, so 15:30 is written as "03:30:00" and read back as 3 a.m. The information is lost at write time, so the writer and the parser both need to switch to HH. Adding "tt" would also work, but it makes the stored text depend on culture-specific designators. A round-trip format would break reading the existing StartSave entries. With HH, old files still parse, because their hour values 01–12 are valid. Old afternoon entries stay wrong, and an old midnight "12" will now read as noon. I accept that.

Separately, the language loading loop returns as soon as Resources.Load finds no file for one language, which silently skips every later language. It should continue with the next one instead. A test should save an item at 15:30, clear listSaveItem, parse StartSave.xml again and check that the hour is 15.